When the credits screen is opened, left with Back, and opened again before the first run's timer ends, the first run's coroutine still sends the player back to the main menu. It cuts the new credits short. Only the credits currently on screen should return to the menu automatically.

Each Enable adds a fresh CreditsText component to `credits`, sets its totalTime to 15, and waits in a loop before calling MainMen. The only guard against the automatic return is the `displayed` flag, which covers the case where Back has already left the screen. If the player goes back and re-enters the credits, `displayed` is true again. The older coroutine then wakes up, sees the flag, and starts MainMen over the newer credits.

I can't rely on the shared flag, because every Enable resets it. Instead I'll capture the component each coroutine created in a local and compare it to the `credits` field before returning. A later Enable overwrites the field, so a stale coroutine sees a mismatch and stops quietly. A cancellation counter would also work, but the component reference already identifies each run without adding state. A test should re-enter the credits within the 15 seconds and check that the screen does not leave on the first timer.